Clicking "run in app" elements in the article view starts the linked program, but the handlers attached to those elements are never really removed when the executable-element wrapper is disposed. The detach call passes a handler that differs from the one that was attached, so it has no effect, and stale handlers can stay on the page. Each launch also leaves a Process object undisposed. Disposing the wrapper should remove exactly the click handlers it added, and starting an app should not leak process resources.

Right now HtmlExecutableElement attaches a fresh lambda to each element's onclick. The lambda calls RunApp_Click and passes the element itself as the sender, because RunApp_Click reads the element's attributes. Dispose then calls DetachEventHandler with RunApp_Click as a method group. That delegate is not the lambda that was attached, so nothing gets removed. The handlers stay on elements the wrapper no longer tracks, and the same elements could get a second handler later. The video code in the article control has the same fault: it builds a new lambda at detach time. I'm fixing it there the same way.

I can't attach RunApp_Click directly. Its sender has to be the element, and the method group wouldn't carry that, which is why the lambda exists. So I'll keep each attached delegate in a dictionary keyed by HtmlElement, attach from that entry, and in Dispose detach the same stored instance before clearing both the list and the dictionary. Dispose looks up clickHandlers[ele] for each element in runInAppElements. That works because the setup loop stores an entry for every element it attaches to. I should check that the list is only filled alongside that loop, or the lookup will throw.

Separately, the code that launches the process creates a Process, starts it, and never disposes it. Wrapping it in a using block releases the handle after Start returns. Disposing the Process object only releases our handle to it, so it doesn't stop the launched program. The existing Win32Exception catch still applies. A test should pin down that after Dispose, clicking a formerly wired element no longer calls RunApp_Click, and that wiring then disposing leaves no handlers behind.